In the tab layout, deleting the last page while its view has the focus (Document menu, delete page) goes wrong: undo does not bring back the page that was deleted. The deletion should leave the document and the tabs in step, and undo should restore that exact page at its old position.

Right now the add/delete page command clones itself for the commands history only after the step has run. Rebuilding the pages refreshes the menus, and the menus hand this same instance the page selected afterwards, so the clone probably holds the wrong page and undo restores the wrong one. The tab view makes this worse. Its selection handler skips forwarding when there are no tabs or when the tab count differs from the document's PageCount. While a page is being closed, the remaining tabs already match the document, so a selection gets forwarded in the middle of the teardown.

I will make two changes. First, the command takes its copy before running, right after m_index is computed, and adds that copy to history instead of cloning at the end. Second, the tab handler compares tabs against m_pageViews.Count, so nothing is forwarded while views and tabs are out of step. Fixing only one side would leave the other path open.

The test builds three pages and switches to tabs. It focuses page index 2 and deletes it, then checks for two pages and two tabs. After undo, it checks that the same page object is back at index 2.